Gamble calls for opening chests, querying chest treasure, and signing in pass their error codes as bare numbers: -200, -500 and -501. The numbers do not say what they mean, and they are repeated in several places that can drift apart from the SDK's own values. The calls should refer to the SDK's named error codes, so that readers know which errors are meant and behaviour stays the same.

In ChestManager, two calls pass the same inline array {-200, -500, -501} as the error-code argument. One is the treasure-open call made when a network is available. The other is the QueryGambleTreasure call. SignInManager's GambleSignIn passes the same three numbers. ZendeNex exposes named constants for these cases: ERROR_CODE_TIME_OUT, ERROR_CODE_ACCESS_FAILED and ERROR_CODE_MAINTAINING. Going by the order, they probably correspond to -200, -500 and -501, but I still need to check their actual values before relying on that. If any of them differs, this swap silently changes which errors the SDK handles for us.

I could add one shared array field so the list lives in one place. I'm keeping the arrays inline with named constants instead. That is the smallest change and keeps each call site readable, and the SDK stays the single source of the numbers. The order inside each array stays as it is, and the surrounding no-network branches and popups are left alone. I'll search the project for any other leftover literal -200, -500 or -501 passed to ZendeNexGamble calls. A useful test asserts that the three constants equal the old literals. It should also check that a timeout during chest open is still routed the same way as before.